The alternating-row-colour handlers for the lessons, teachers, halls and exams grids, and likewise the students grid in another form, wrap the grid's row count in a needless integer conversion inside their loop bounds. It is noise that makes readers wonder whether the count could be something other than an int. I want these loops cleaned up so they read plainly, with no change to how rows are coloured.

Each of these paint handlers, DataGridDersler_RowPostPaint, DataGridOgretmenler_RowPrePaint, DataGridSalonlar_RowPrePaint and DataGridSinavlar_RowPrePaint, walks every row from zero up to Rows.Count minus one and picks a colour based on whether the index is even. The bound is written as Convert.ToInt32(grid.Rows.Count) - 1, but Rows.Count is already an int, so the conversion is an identity call that only adds clutter and a method call on every evaluation of the loop condition. Dropping it leaves the bound as Rows.Count - 1 with identical semantics, including the empty-grid case where the bound is -1 and the loop body never runs.

I'm keeping the change deliberately narrow: I'm not rewriting the comparison to i < Rows.Count, and I'm not touching the redundant i == 0 check or the fact that each paint event recolours every row. Those are separate concerns and I don't want a cleanup to shift behaviour. The same pattern exists in DataGridOgrenciler_RowPrePaint in another form, so I'm applying the identical edit there for consistency. There is no new behaviour to test; a quick check is that the grids still alternate colours and that an empty grid still paints without errors.